Text received on the serial port is sometimes garbled. When a multi-byte UTF-8 character arrives split across two reads, each read is decoded on its own, so the character comes out as replacement characters instead of the right one. This corrupts data from devices that send non-ASCII text and shows up in the trace log as well. Characters should come out intact regardless of where the read boundaries fall.

In CommLoop, each ReadFile call fills marrBufBytes, and the code turns that chunk into thisRead with Encoding.GetString over the first cntBytes bytes. There are two such call sites: the first read, and a follow-up read inside the loop that sets cntBytes to 0 and reads again. Encoding.GetString is stateless, so a lead byte at the end of one chunk and its continuation bytes at the start of the next are each treated as invalid sequences. The fix is to keep a single Decoder from Encoding.GetDecoder for the port's whole stream. Its GetChars holds back an incomplete trailing sequence and finishes it on the next call. I create it where the port is set up, just before ListeningThread starts, so its state spans every read in CommLoop. The alternative of carrying leftover bytes by hand and scanning for UTF-8 lead bytes would tie the code to one encoding, while the Decoder works with whatever Encoding is configured.

For the output I allocate a char array sized by Encoding.GetMaxCharCount(marrBufBytes.Length) and build thisRead from the count GetChars returns. Both read sites reuse that array. If a read returns only the first part of a character, thisRead can be shorter than before, even empty, and the trace call receives that shorter text. A test should feed a multi-byte character split across two reads and check that the joined text holds the correct character with no replacement characters. It should also check that plain ASCII chunks decode the same as before.